The body of the interaction client's GetByID method sits inside a redundant anonymous block. That block adds nesting and suggests a scope that serves no purpose. The code should read flat, with no change in behavior, to match similar cleanups elsewhere in the API clients.

Right now GetByID opens a bare brace block right after the method brace. Inside it, the method builds an ApiRequest against the ProcessInteraction GetProcessInteraction route with an ID parameter. It then calls _apiConnection.Request for an InteractionModel, calls SetInitialState if the result isn't null, and returns the entity. The extra block limits no variable's lifetime in any way that matters, because nothing follows it. It is only noise, probably left over from an earlier edit. The processType and interactionType parameters are still unused, and I'm not touching that here.

My plan is to remove the inner braces and dedent the statements. The request, the null check and the return stay exactly as they are. A null response must still be returned as null without calling SetInitialState. The same flattening applies to the multipart request method in another client. The stray double semicolons after the attrs dictionaries in the models can be cleaned up in the same pass. Existing tests should pass unchanged. The main thing a test should pin down is that a null response is returned untouched.